BookManager can throw a null reference exception when the book layout changes while the ScreenManager singleton is absent, for example during scene teardown or startup. It should skip the screen updates instead of crashing, just as the nearby loop already does.

BookManager has two unguarded loops that step through ScreenManager.m_Instance.m_Screens. One runs when the layout changes, and a comment there notes that it does not check for null, unlike the loop above it. The other runs after FadeBlackQuad starts the black fade. Both read m_Screens.Count with no guard, so if the singleton instance is null, say during shutdown, a scene change or before ScreenManager starts, the loop throws. I am following the style of the earlier loop and putting the ScreenManager.m_Instance != null check into the for condition. That keeps each loop's structure and indentation unchanged, and the inner null check on each screen stays as it is.

A wrapping if statement would also work, but matching the existing pattern keeps the code consistent, and the comment needs rewriting so it no longer describes the missing check. With the instance null, each loop body is skipped, while the surrounding work, such as FadeBlackQuad, still runs. A test should destroy ScreenManager, drive both layout paths, and confirm that no exception occurs.